Mods can define quests, but a quest trigger has no way to say what kind of happening sets it off. A trigger could be another quest step finishing, entering a map or tile, an event running, holding items, winning a battle, a party member joining, or reaching a level. Triggers need a clear, documented set of these kinds.

In the Ambermoon.Mod namespace, this file holds the quest data classes. The last one ends with an Amount property that defaults to 1. There is no type that names the kind of a trigger. The hook dispatcher being added to the mod side receives game-started, update, player-moved, event, battle-ended and party-member-joined callbacks. Those hooks are what quest triggers will watch, so each trigger needs a tag that says which hook, or which check, matters to it. I am adding an enum rather than a class per trigger kind. The existing classes keep their data as plain properties such as Amount and Step, so a flat enum plus shared fields fits that style and serializes easily.

The kinds are StepCompleted, Map, Event, Item, Battle, PartyMemberJoined and Level. StepCompleted refers to QuestTrigger.Step. Map and Event cover both a whole map and a single tile. Item means holding an amount. Level has no hook of its own in the dispatcher, so it probably has to be checked on update, and that still needs a look.

The trigger class and the dispatcher have to branch on this enum. Tests should pin down that each kind fires only from its matching hook, and that the tile and whole-map cases behave differently.